The logic for enemy 013 and its bombs is full of bare numbers: animation ids, bomb counts per version, fall frequencies and waits, movement speeds, landing ranges, rise and blink timings, hit-frame windows, the needle check box and shrapnel counts. Many of them repeat, such as 3.75, 11 and 150/300, so it is hard to tell which ones mean the same thing, and tuning one value risks missing its twins. These values should be referred to by meaningful names throughout, with gameplay behaviour staying exactly as it is today.

Right now enemy 013 mixes a few named tuning values, such as BTLENM013_EFFBOMB_FALLWAIT_V5, BTLENM013UG_MOVE_TIME and BTLENM013UG_PRICK_ESC, with a large number of literals. Animation ids appear as 0, 1, 2, 8, 9 and as the 10/13/16 and 11/14/17 triples. The table length is passed as 19. The bomb-per-volley table is 3, 3, 4, 5, 3, 4. Fall spacing uses 40, 30 and 25 minus a reload of 11. Fall waits are 80, 70 and 60. Speeds are 3.75 and 7.5. The needle window is frames 5 to 50. The check box is 240 by ±48. The bomb rises by 36 up to 1080 and holds for 30. Blink phases run for 60, 45 and 30 frames with cycles of 10 and 5. Shrapnel uses a divisor of 5, 3 rings, and 4 or 8 points. Reading any of these means working backwards from the comments.

The need is readability and safe tuning, not a bug fix. Because the same literal means different things in different places, I don't want to collapse values by number. The walk speed and the bomb-approach speed are both 3.75, but they get separate names, BTLENM013UG_MOVE_SPEED and BTLENM013UG_BOMB_MOVESPEED. Versions 1 and 2 both fall at 30, yet they get FALLFREQ_SPD and FALLFREQ_SPD2. The fall waits for versions 2/3 and 4/6 share values but get per-version names. The bomb ranges get per-version names too. The reload of 11, on the other hand, really is one concept: the fall-offset subtraction, the last-bomb hold and the per-bomb reset in the attack proc all use it. So it becomes a single BTLENM013_BOMB_RELOAD. Likewise, the two bomb-animation triples map to shared ENM013_ANM_ID_ATTACK0_E*_BOMB ids, including the copy in _S_EffBomb_AnmTbl. The attack-frame wait of 26 becomes BTLENM013_BOMB_WAITSTANDBY.

I'll keep these as compile-time constants in this file rather than moving them into a data asset. An asset would change how values are loaded and could alter behaviour. The aim here is purely naming.

There are a few edge cases to watch. Versions 3 and 5 use a fixed 25 for fall spacing, and the constant I'm naming BTLENM013_BOMB_FALLFREQ_RND must stay a fixed 25. It must not read a random value the way FALLFREQ_RND2 does for version 4, or the spacing for those versions would start to vary. Types matter as well. The last-bomb hold is a ternary between 0 and 11 assigned to a float counter. If BTLENM013_BOMB_RELOAD is a float, the ternary promotes cleanly. The frame comparisons against BTLENM013_ATTACK1_WAIT/END and EFFBOMB_FALLWAIT_V1 need to stay compatible with BtlAnm_GetFrame's int return. The modulo in the blink code and the division for the shrapnel ring need integer constants, otherwise `(int)_cnt % x` and the ring index change meaning. Animation ids must keep their exact integers, and ENM013_ANM_ID_MAX must equal 19 to match GetAnimTable's length.

Every constant I reference has to exist with the same value as the literal it replaces. Some are probably already declared alongside the existing ones, and the rest need declaring in this file. I need to check that list against each use. The 124 damage table and the 119/120 damage ids are outside this pass. Comments that quote numbers (150 along x, 240 by 96, frames 5-19) stay accurate as long as the values don't change.

For testing, the outcome should be behaviour-identical. A check should pin each new constant to its former literal: animation ids, bomb counts per version, fall offsets for every version, fall waits, speeds, ranges, rise and blink timings, and shrapnel counts. It should also confirm that versions 3 and 5 still produce a deterministic offset of thrown × (25 − 11). A short replay of each attack pattern, compared against a recording made before the edit, would catch anything missed.